Several forms still build their ODBC commands and readers from the old Microsoft.Data.Odbc add-on provider, while the rest of the project is moving to the ODBC provider built into the framework. Every data access should use one provider so the project builds and runs against the shared connection.

Here, ENTIDAD_VPS loads the depots linked to an entity. It builds a Microsoft.Data.Odbc.OdbcCommand over class_ConexionODBC.CONN, executes it into a Microsoft.Data.Odbc.OdbcDataReader, clears grilla and fills it. That connection is probably being switched to System.Data.Odbc.OdbcConnection, as other forms now assign CONN to that type. A command from the old assembly cannot take a connection from the new one, so this form will stop compiling until its types match.

I will only replace the fully qualified type names with their System.Data.Odbc equivalents. The query text, the clearing of rows and the reader loop stay as they are. An Imports alias would also work, but the code spells out full names everywhere, so I keep that style. The same change goes into the other forms and the LIBRERIAS module. I still need to search for any remaining Microsoft.Data.Odbc references and drop the old assembly reference. To test, open this form for an entity and check that the grid lists its depots with the defecto flag, exactly as before.